The release check on multi-interactor props is wrong. isReleased() returns the same result as the press check, so a prop reports "released" while the interactor is still full or still being touched. It should report released once the range has emptied or the touch has ended. Without that, release-triggered behaviour fires at the wrong time.

Right now isReleased() in PropInteractors tests isFull() when waitForRangeFull is set and isTouching() otherwise. So it mirrors the pressed logic exactly. For "or", one full or touching interactor returns true. For "and", any interactor that is not full or not touching returns false. That is a press test wearing a release name. A release should mean the opposite state. In range mode that is isEmpty(), which I use rather than !isFull(), so that a partly filled range does not count as released. In touch mode it is !isTouching(). I keep the same combine semantics: for "or", release as soon as one interactor qualifies; for "and", require every interactor to qualify, and return combineType == and after the loop.

A test should pin down several cases. With one interactor touching and one not, "or" is released and "and" is not. With a partly filled range, neither mode counts as released. With everything empty or untouched, both modes report released. Along the same lines, I'm making PropInteractorFreezeGetSet treat a null interactor as matching instead of dereferencing it.